The zoom in and zoom out commands crash when the zoom text box holds something that is not a number, for example when a user types letters or clears the field. Instead of an unhandled exception, the user should get a clear error message saying the zoom factor is invalid, and the current zoom should stay unchanged. Both directions need the same behaviour.

IncrementZoomValue reads m_ZoomToolStripTextBox.Text with float.Parse, doubles it, and applies the result only if it is at most ZoomMaxValue. The matching method below it halves the value and checks it against ZoomMinValue. Both call float.Parse directly, so empty or non-numeric text throws, and the doc comment even states this. The problem is that the methods trust free text the user can edit.

I'll switch both to float.TryParse. On failure I show an error through MessageBoxes.DisplayErrorMessageBox, using an "InvalidZoomFactor" string from m_MessageResourceController, and return before any zoom state is touched. That fits how the class probably reports other user errors, and it is better than catching FormatException around the whole method. I will need to check that the "InvalidZoomFactor" resource exists and add it if not. TryParse uses the current culture, the same as Parse, so locale handling stays as it is. The doc comment needs to describe the new behaviour. Tests should cover empty and alphabetic text in both methods: no exception, the error is shown, and the zoom is unchanged. They should also confirm that valid values still double or halve within the limits.